Two data-management nodes, the stacking one and the one that spreads value variables into new columns, each carry their own copy of the same code. That code copies kept variables from the input spreadsheet into the output, setting the names and types, then fills each row with text or numeric values. Keeping these copies in step is error-prone. I want one shared implementation the nodes can reuse, with no change in output.

Today both nodes loop over a list of source variable indices. For each one they set the output variable's name from the source and copy its variable type into columns 1 through the list count. Then, per output row, they read the given case and write the text for scText variables and the numeric value for everything else. The code is identical apart from the list name, kept in one node and copied in the other. Fixing one copy can leave the other behind. Both node classes probably derive from the same base model class, which already has input-spreadsheet helpers, so I'll add two protected static helpers there. One writes the names and types, the other writes one case into a given row. They take an IList<int> so both List<int> callers pass straight in.

The helpers always fill from column 1, which matches both callers. The code and destination variables still follow at count + 1 and count + 2, and the new-variable columns at count + 1 onward. Row numbering stays 1-based, with the caller passing r + 1. A test should check, for a mix of text and numeric variables, that the names, types, text cells and numeric cells of stacked and spread output match what the nodes produced before.